Local variables in the WinCC UA import helpers are named exactly after their interface types. There are locals called IColumnName, IDataType, IOPCConnection, IActiveConsumer, IDeleteStatement, IColumnTimeStamp, IErrorMessage, IDoInsert, ISchemaName and ITableName. There is also a vague one called obj for the provider/consumer database data. This shadows the type names inside the methods and breaks normal C# casing rules. Every line becomes harder to read, because you can't tell at a glance whether it touches a type or an instance. The variables should get clear camelCase names. Behaviour must not change.

The methods here that read XML back into core objects all work the same way. They call GetAttributeSet for an attribute-set interface, cast the result with as, and keep it in a local named exactly like the interface. In the provider connection method that gives locals called IColumnName, IDataType and IOPCConnection, and it sits next to iArrayType, which already follows the lowercase pattern. In the consumer connection method the locals are IColumnName, IDataType, IActiveConsumer and IDeleteStatement. The consumer settings method has IColumnTimeStamp, IErrorMessage, IDoInsert, ISchemaName and ITableName. Earlier up, the IDatabaseProviderConsumerData result is stored in a variable just called obj.

The code compiles because C# decides whether a simple name means the local or the type from context. A reader has no such help. A line like IDataType.DataType = ... looks like a static member access on the type. The null guards, such as IColumnName != null && IDataType != null, look like they compare types. This is a readability and naming-convention problem, not a bug. The same method already mixes iArrayType with IOPCConnection, which makes the inconsistency obvious.

I'll follow the pattern the file already uses for iArrayType: a lowercase i followed by the rest of the interface name. That gives iColumnName, iDataType, iOPCConnection, iActiveConsumer, iDeleteStatement, iColumnTimeStamp, iErrorMessage, iDoInsert, iSchemaName and iTableName. Dropping the prefix entirely (columnName, dataType) would match some other code in the project. Here, though, dataType is already used as a local int in the DataDescProviderDA branch, and reusing it would collide. The i-prefix avoids that and keeps the file consistent with itself. For obj I'll use provcons, which ties it to provconsCoreObject, the object it comes from.

This is a pure rename, so the job is to rename every use without missing one. Missing one isn't a silent risk: the old name still refers to the type, so a leftover instance use would most likely just fail to compile. Several places need care. One is the " (Where)" suffix stripping, which reads and writes iColumnName.ColumnName several times on a single line. Another is the DeleteStatement attribute comparison against iColumnName.ColumnName. The GetAttributeSet(typeof(IColumnName), ...) calls and the as casts must keep the type names, so only the locals change. The order of the null checks, the XML tag names, the culture handling and the m_ArrayDataTypeValue threshold all stay exactly as they are.

The same cleanup fits the neighbouring code, and I plan to do it there in the same pass. In the XML writer, dataType1 becomes dataTypeAttr. In CheckDeleteinConnectionList, DeleteList, CommonConfig and ConsumerConnectionType become deleteConnection, consumerConfig and consumerConnection, since those names describe what the objects actually are. In the delete view, propertyContainerSetting becomes consumerConfigContainer. Those are all local renames too, and the logic around them stays the same.

Behaviour should be identical, so a test doesn't need to be new so much as a regression check. Import provider XML of both kinds, DataDescProviderSQL and DataDescProviderDA (including an array data type above the threshold), and check that ColumnName, DataType, ArrayType and IsOPCConnection come out as before. For consumers, the three WhereStatement, DeleteStatement and neither cases should give the same ActiveConsumer and DeletePossible values. The " (Where)" suffix should still be stripped. Consumer settings should still set the timestamp column, the error handling, DoInsert, the schema, and the table name with "UA#" removed.